In the two-device online play script, the revenge step at the end of the second-account scenario currently goes through the generic area attack and only logs whether the revenge was won or lost. It never checks that the first player actually meets the raider's boss, the same way the raid does. The revenge should play out like the raid: push to the capture point until the opponent's boss spawns, log which boss came, and collect the chest on a win. That way the boss a player builds is exercised from both sides, not just from the raider's.

Right now SecondAccount does everything inline. The second player picks a mercenary and finds the owner by colour. Then it presses Show on Level1, waits for VersusScene and the scene it loads, and drags the current squad toward the CapturePoint each frame until SpawnAction.LastCreatedSquad's first unit is a BossGeneric. It logs the boss parts, waits for the fight to end, quits the scoring and returns to CreationMap. After that it switches the data folder back, restarts and calls Revenge. Revenge presses the debrief's RevengeButton and then calls AttackArea(true, 1), logs the win or loss, opens the chest and quits. So the revenge leg never looks for the raider's boss at all, and the boss the second player built is never observed from the defender's side.

Both legs are the same kind of fight: an attack on a player's first area where that player's saved boss should eventually come. So I'll pull the attack out of SecondAccount into a Raid(string owner) coroutine and call it from both places. SecondAccount does FindOpponent, Raid(owner), then the device swap, Restart and Revenge(raider). Revenge presses the revenge button, waits for the LevelAttack scene, and calls Raid(raider). I'd rather reuse the raid loop than extend AttackArea, because AttackArea is the generic area attack used elsewhere. Teaching it to wait for a boss would change every other caller.

The loop's exit condition needs care now that it runs in more situations. It currently breaks only when ClassicGameplay.Instance.State is GameOver, on the assumption that the waves retook the point first. In the revenge, or whenever the attacked player never saved a boss, the fight can end some other way. The loop would then spin until the 30 * 120 frame timeout and throw. I'll break on !Fighting instead, and make the fallback log print the actual ClassicGameplay state rather than claiming the waves won.

Revenge used to pick up the chest after every fight, won or lost, and the raid never did. Since both now share one path, Raid should open the Chest when Scoring is shown and ScoringLevel.Win is true, before pressing QuitButton. A lost fight that goes straight back to CreationMap skips both steps, as the existing wait for "Scoring shown, or the map" already allows.

Driving only the capture point may not be enough to win in the revenge. The area has its own waves and units that may need tapping, which AttackArea probably handled. I'll collect taps each frame through the Taps helper with a running list of squads already dealt with. It needs a look to confirm that helper exists with that shape. Wherever LevelAttack is reached from the revenge button, Raid's first step still presses Level1's DifficultyViewer Show button. I'll check that the revenge really lands on a map where that button is found. Otherwise the wait for LevelAttack comes first and the Press will time out with a clear message.

The run should pin down a few things. Both devices log a "[play] …'s boss comes" line naming the other player, or the "fight ended" line with its state when no boss appears, with no timeout in between. A win leads through the chest to the scoring quit. After returning from the revenge, the debrief item shows RevengeNotAvailable and the revenge button is gone.